The in-game scene does not build. MatchManager still refers to the sponsored contest's mode flag, its best-score value and the contest power-shot balance by names that GameConstants and StoreHelper no longer use. The end screen also reads the contest score from MatchManager under a name MatchManager does not have. Separately, the bowler side has no way to know which delivery of the over is being bowled in a normal match. Please make every script agree on one set of names so the contest, its pause screen and its end screen work again. Also keep the bowler's ball-in-over count in step with the scoreboard.

Today MatchManager branches on GameConstants.isVodafoneContest in many places: Start, SetScore, updateOvers, the wide-ball win check, Out, and the pause and resume handlers. It reads and raises GameConstants.vodafoneBestScore when a contest innings ends, and refreshes the contest shot counter from StoreHelper.totalVellevikShots after a power shot and on resume. Across the project the contest is now called Galrotro. The end screen already reads GameConstants.galrotroBestScore, and the contest shot counter reads StoreHelper.totalVodaShots. So MatchManager is out of step with its neighbours, and the project does not compile.

I want the least disruptive fix, which is to rename the references in MatchManager to match what already exists. That means isGalrotroContest, galrotroBestScore and totalVodaShots. One mismatch runs the other way. EndScreenScript reads MatchManager.galrotroScoreText, but MatchManager's static field is vodafoneScoreText. Out assigns it and the contest branch compares it against the best score. I could rename the field and every use in MatchManager. Pointing the end screen back at vodafoneScoreText touches fewer places and leaves MatchManager's contest scoring alone, so I will do that. The leftover Vodafone and VF wording in field names, log messages and FlurryHelper event names stays for now. Analytics event names in particular should not drift silently.

The second need comes from the bowler side. BowlerScript holds a static currentBall and answers GetBallNumber as currentBall plus one. It is meant to mirror overBall. The natural owner is updateOvers. In the full-match branch it advances overBall on a legal delivery and rolls over to the next over, resetting overBall to 0. I will set BowlerScript.currentBall from overBall straight after that rollover check and before the ten-over loss check. At that point the value is already final for the ball just bowled. After the sixth ball, currentBall reads 0 again, so GetBallNumber reports 1 for the first delivery of the new over. I considered having BowlerScript compute the count itself from MatchManager state. But updateOvers is the only place where overBall is guaranteed correct after wides and no-balls. Updating the copy there keeps one source of truth.

The edge cases follow from where the assignment sits. Wides and no-balls are handled in separate branches of updateOvers and do not move overBall. The copy should not move for them either. The super-over and contest branches of updateOvers do not touch the copy at all. What currentBall should hold when a match starts, or when a knockout or challenge resumes mid-innings, still needs a look. A stale value from the previous match would make GetBallNumber wrong until the first legal delivery. BowlerScript.currentOver is documented as the over MatchManager starts from, and I should check where it is set.

Beyond these two files, other places probably still use the old names: GameConstants, StoreHelper, menu scripts that start the contest, and whatever saves the best score. I will search for isVodafoneContest, vodafoneBestScore, totalVellevikShots and galrotroScoreText until none remain unresolved. That check matters more than any single edit here.

A test should pin down a few things. First, the scene compiles and a contest run sets the contest UI active. Next, getting out with a score above the stored best raises galrotroBestScore, and the end screen shows that same score and submits it only when it is above zero. Finally, over a full over of legal deliveries with a wide in the middle, GetBallNumber counts 1 through 6. It should stay put on the wide and return to 1 when the over ticks over.